On Mono, when the strip opens after the password gate is passed, the window ends up at the default position instead of the bottom-right corner of the working area. The strip should stay in its corner at the right size, as it does on Windows.

frm_new_oce_Load runs allign_ctrls and refresh_contents, then moves the visible panel onto Panel_bg's slot. Under Mono, when frm_pw sets ShowInTaskbar on the strip, the window is recreated and Load fires a second time, with the window placed at the default spot. Running the full setup again would redo the layout and contents a second time, which it should not. What is lost is only the location. So I track with a form-level boolean whether Load has already run. On a repeat Load I just put the form back at the working area's bottom-right, WorkingArea.Width minus (Width + 3) and Height minus (Height + 3), and exit.

I would rather not hook ShowInTaskbar or the handle-recreated event. Those are more tied to Mono's internals than a guard on the event that actually fires again. The existing gate test should wait until timer_open_ctrl stops, pump messages, and then assert that the strip height falls in the 230–239 range. That checks the opening animation still finishes after the recreation.